When the external reference channel's sensor is neither an SPRT nor a CVD equation, the SCPI command that reports the smart reference sensor info crashes with a null reference. It should report an execution error through the SCPI error queue and fail cleanly instead.

Right now the command builds a SmartReferenceSensorInfo and sets SensorType to 2 for an SPRT and to 1 for anything else. The case 1 branch then does `sensor as CVDEquation` and reads R0, A, B and so on without checking the result. Any sensor type that is neither SPRT nor CVDEquation therefore throws a NullReferenceException, and the error never reaches the SCPI error queue.

I could assign a separate type code to unknown sensors, but 1 and 2 are the only codes this command defines, so failing is the honest answer. I'll check cvd for null and, if it is, call AddMessageToErrorQueue with CustomError.Execution_Error and return false. That matches how the HART handler treats a missing param. I'll also update the comment above SensorType. A test should use a non-SPRT, non-CVD sensor and check that the queue gets an execution error, that there is no exception, and that SPRT and CVD sensors still report as they do now.